On the Cliënten tab, a client's detail panel offers "Nieuwe sessie" and lists that client's sessions, but neither does anything from there yet. "Nieuwe sessie" should start building a session already linked to that client. Clicking a session row should open it the same way the Sessies tab does. Afterwards the panel should show the current sessions.

ClientsTab's constructor only calls InitializeComponent and sets up its DataContextChanged handling. The Detail control appears to raise NewSessionRequested with a client and OpenSessionRequested with a session, but nothing in ClientsTab handles them, so those actions on the client detail do nothing. I want to handle both right here in the constructor. SessionBuilderWindow already accepts a preset client as its third argument, and it expects the caller to check the licence first. So for a new session I call LicenseGuard.Check against the owning window, matching SessionsTab.OpenBuilder, and pass null for the existing session and the client as the preset.

For opening a session I reuse SessionRunWindow.Open, not a copy of its logic. It already decides when a licence check is needed, since completed and cancelled sessions can be viewed without one, and it shows the report after Afronden. Both dialogs are modal, and either can add or change sessions in the store. So after ShowDialog or Open returns I call Detail.Refresh, whether the user saved or cancelled, so the client's session list stays current. A test should check that a session built from a client's detail ends up linked to that client and appears in the panel straight away.